When fetching the IAP product list fails, the charge-credit screen freezes the game for a second on every retry and keeps retrying with no end. The retry should not stall the main thread. It should stop when the screen is no longer active, and the waiting popup should be closed in that case.

In the failure branch of the GetIAPData response callback, the code logs the status code, calls System.Threading.Thread.Sleep(1000), and then calls GetIAPData again. The callback probably runs on Unity's main thread, so every failed attempt freezes rendering and input for a full second. Because the retry has no limit, a persistent failure keeps the game stuttering indefinitely. The retry also continues after the UI has been hidden or destroyed.

I will keep the one-second delay and the unlimited retries, but move the wait into a coroutine that yields WaitForSeconds(1f) before calling GetIAPData. The Sleep approach is the thing I'm replacing, so I won't reuse it. StartCoroutine fails when the MonoBehaviour is inactive, so I'll check isActiveAndEnabled first. When the component is inactive, I won't retry. Instead I'll call IVUtil.CloseWaitingPopup so the spinner isn't left stuck. If the object is disabled partway through the wait, Unity stops the coroutine on its own. I should still check whether the waiting popup gets closed in that path. A test should confirm two things: a failed response leaves frames advancing during the delay, and disabling the UI ends the retries with the popup closed.